When the game is already paused, for example from the pause menu, and the controller then disconnects, reconnecting it resumes the game on its own. Reconnecting should restore the pause state that held before the pad was lost. A paused game must stay paused until the player chooses to resume.

Today the connect-controller flow probably sets the manager's IsPaused to true when the pad goes and back to false once a button is pressed on the reconnected pad. It does this whatever the state was before. The existing test only checks the case where the game was running, and there unpausing on return is correct. If the pause menu had already paused the game, the reconnect wrongly clears that pause. I plan to have ConnectControllerScreen record whether the manager was paused when it takes over and put that value back when it closes. Simply never unpausing would break the running case, which is why I'm not doing that.

To cover this, I'm extending the screen test. It sets IsPaused to true through GameHost.Do and runs one frame. It then checks that ConnectControllerScreen is on top and presses A on PlayerIndex.Two. Finally it asserts that AttractScreen is back on top and IsPaused is still true. Whether the pause menu itself stays on the stack still needs a look.